When the design gallery runs in capture mode and saving the screenshot fails, the error is swallowed and the app exits with a success code. Scripts and CI then think the capture worked. Failures should be reported on stderr and produce a non-zero exit code.

Today OnContentRenderedCapture updates the layout of Root, renders it, and saves the image to _capturePath inside a try. A bare catch swallows any exception, leaving only a comment. The finally block calls Application.Current.Shutdown() with no argument, so every run ends with the default exit code, probably 0. Whoever drives capture mode has no way to tell a written file from an exception. The comment in the finally block says it also runs on a zero size. That path probably returns early without saving and without throwing. I'll leave it as a success because I don't want to reclassify it here.

I'll keep the finally block, since it guarantees shutdown on every path. I'll track an exitCode local that starts at 0. The catch binds the exception, writes it and the capture path to Console.Error, and sets exitCode to 1. The finally block passes exitCode to Shutdown. I'm not calling Shutdown(1) from inside the catch because that would give two shutdown calls and duplicate the rule that capture mode always ends. A test should check two things: an unwritable capture path makes the process exit with code 1 and print a message on stderr, and a normal capture still exits with 0.